The main program no longer builds against the current BSEINX and ECOIND ticker-plant libraries. Its BSEINX delete and cache-delete handling and its ECON-day touchline fill size their option-type, instrument-name, asset-symbol, country and event-name buffers with width constants. It looks them up on `CScripDetail` and `CScripDetail_InfoFeed_Fields`, and those lookups don't resolve. I want these paths to compile again and to size their buffers from the same widths the libraries' scrip detail records use. If a width is out of step, requests go out the wrong size or the copies fail.

Right now this file reaches for `TickerPlant_BSEINX.CScripDetail.INFOFEED_BSEINX_OPTION_TYPE`, `INFOFEED_BSEINX_MAX_INST_NAME` and `INFOFEED_BSEINX_MAX_ASSET_SYMBOL`. It uses them when it builds the `BSEINXProfileReq` entries of a delete request, the `objBSEINXCatchDel` and `objBSEINXCatchNonFxd` objects, and their temporary byte arrays. The ECON-day touchline path uses `TickerPlant_ECOIND.CScripDetail_InfoFeed_Fields.INFOFEED_ECOIND_MAX_COUNTRY_NAME_SIZE` and `INFOFEED_ECOIND_MAX_EVENT_NAME_SIZE`. Those are the lengths for its `Buffer.BlockCopy` calls from `m_objTickerPlantECONDayScripDetail` into `objLorvaDexECONDayTouchline`. The libraries don't provide these holders, so every one of these references fails to resolve and the build breaks.

The widths belong with the classes whose fields they describe. I'm giving `CTickerPlantBSEINXScripDetail` public constants under the same three names. Each is its `CBSEINXConstants` length plus one for the terminator. I'm giving `CTickerPlantECONDayScripDetail` the two ECOIND constants, built the same way from `CECOINDConstants`. Then I point every reference in this file at those classes. The member names stay what the main program already uses, so each call site changes only in its qualifying class.

Another route the code suggests is to recreate classes literally named `CScripDetail` in `TickerPlant_BSEINX` and `CScripDetail_InfoFeed_Fields` in `TickerPlant_ECOIND`. That would be the smallest edit here. But it adds a parallel type whose only job is to hold numbers, and it can drift from the byte arrays in the real detail classes. Hardcoding the sizes at each call site is worse for the same reason, because it spreads magic numbers across some twenty-five lines. Deriving the widths from the library length constants keeps a single source.

A few edge cases matter. The ECON copy uses the country-name size for the frequency name and the unique symbol, not just the country. That holds only if those arrays are at least that long on both sides. The ECOIND class states those fields share the country width, and I keep that pairing rather than inventing new constants. `BlockCopy` throws if the source or destination is shorter, and nothing catches here. On the BSEINX side, `GetBytes` replaces the preallocated temporaries, so each copy uses the string's own length. Text longer than the field still throws. That behaviour is out of scope for this rename, and the existing comments describe it.

Other places probably need a look too. Any other file in the main program that names `CScripDetail` or `CScripDetail_InfoFeed_Fields` needs the same retargeting. The `tagInfoFeedBSEINXProfileReq` marshalling sizes should probably be checked against the new constants, because a mismatch would only show at runtime. Similar stale references in sibling handlers, such as the MCX SE touchline message code, are being fixed alongside this.

A test should pin down several things. Each BSEINX constant should equal its `CBSEINXConstants` length plus one. The ECOIND constants should match the lengths of the `CTickerPlantECONDayScripDetail` byte arrays they're used to copy. Filling an ECON-day touchline from a fully populated scrip detail should complete without an `ArgumentException`. A BSEINX delete built from a key string with short option, instrument and symbol fields should give entries whose arrays have exactly the constant widths, with the text at the front and zeros after.